The registry scan opens many registry keys and never closes them. This happens for CLSID entries, Explorer file extensions, the per-extension UserChoice check, the InprocServer lookups, and the hive lists built to resolve a CLSID or similar reference. A long scan therefore holds a growing number of open handles until garbage collection happens to release them. Every key the scan opens should be released once it has been checked. Separately, the CLSID lookup treats a key it cannot open for lack of rights as missing, so it reports it as invalid. Such a key exists and should count as found.

Right now the scanner opens keys freely and drops them. In the CLSID loop each `clsid` subkey is opened, checked, and left open. The Explorer extension loop does the same with `extension` after `ValidateExplorerExt`, and the file-extension loop with `fileext`. `ValidateFileExt` opens `UserChoice` only to compare it against null, so that handle is never released either. Several lookup helpers build a `hives` list of keys opened under different roots, walk it inside a try, and return true or false without closing any of them. Over a full scan that is a lot of `RegistryKey` objects left to the finalizer.

For the loops, I close the key right after its check. In the file-extension loop the key can be null, so I guard the close. The UserChoice test becomes a `using` block. The early return still fires when the subkey exists, and the handle is released either way. I prefer closing explicitly at the end of each iteration over restructuring the loops into `using` blocks. It keeps the surrounding code intact. The cost is that an exception thrown from the validator would skip the close for that one key. That case is probably rare, but it is worth knowing about.

`InprocServerExists` is different, because callers pass it a freshly opened key, probably straight from an `OpenSubKey` call. Instead of making every caller wrap the argument, I have the method take ownership and dispose the key with `using (regKey)`. A null key passed to `using` is fine in C#, and the existing null check stays inside it. I update the doc comment to say the key is closed there. The follow-up obligation is that I need to look at every call site and make sure none uses the key after the call. That would now throw on a disposed key.

For the hive lists, a `finally` that closes every non-null entry is the natural fit. Each method has several return points inside the try, plus catch blocks that return false. A finally covers all of them, and it runs after the return value is decided. `OpenSubKey` can put null entries in the list, hence the null check. I should confirm that the lists only hold keys the method opened itself and not shared root objects like `Registry.CurrentUser`. Closing those would affect later code.

In the CLSID lookup that reads from hives such as `Software\Wow6432Node\Classes\CLSID`, the current bare catch turns every exception into false. The caller then reports the reference as missing. A `SecurityException` means the key is there but we cannot read it, so I add a specific catch ahead of the general one that returns true. The comment changes to say that. Other exceptions still give false. I am only changing this one lookup, and I will check whether the sibling lookups should get the same treatment later.

For tests, I want a CLSID lookup against a key that denies read access to return true rather than false. A key whose InprocServer32 default value names an existing file should still report true, and the passed key should be disposed afterwards. An extension with a `UserChoice` subkey should still be skipped. On a scan over a large set of CLSIDs, the process handle count should stay roughly flat instead of climbing with the number of entries. The existing true/false results of the hive lookups should not change.